Two problems in GridBox. First, coordinate conversion in both directions between grid cells and positions assumes a fixed 7×9 layout of square cells, so any grid with a different column or row count, or with non-square cells, gets wrong positions and wrong hit-tests. Second, replacing an entry with a negative index, including a negative selected index, is not rejected the way an index past the end is. Both should work for any grid shape and any index.

The cell-to-position method and the position-to-cell method both compute the half-extents of the box as grid_width * 3.5f and grid_width * 4.5f. That hard-codes a 7-column, 9-row grid and uses grid_width for the height as well. These numbers are only right for that one shape with square cells. I'll derive them from the grid's own fields instead: grid_width * grid_num_col / 2f and grid_height * grid_num_row / 2f. Both methods must change in the same way so that converting a cell to a position and back still gives the same cell. The column math already divides by grid_width. I should check that the row math, including the row flip, divides by grid_height, or the fix only works halfway. A round-trip test on a non-square grid, for example 4×6 with unequal width and height, should pin this down. So should a check that the centre cell lands near the origin.

ReplaceEntry and ReplaceSelectedEntry only check Count > index. A negative index passes that check and then throws on list indexing. selected_index probably uses -1 to mean "nothing selected." I'll add a >= 0 guard to both so they return false instead of throwing. Tests should cover index -1 and a selected_index of -1.